When a report event matches several configuration lines, the overall execution result reflects only the last line processed. If an earlier line prints successfully and a later line fails or has nothing to do, the event is reported as not executed. The result should say executed whenever at least one matching line actually ran.

Right now the loop over the configuration lines that react to the event writes straight into the shared `executed` flag. Each line sets it to true at the start, then to false in the else branch or the catch block. So with several matching lines, the final value is whatever the last line left behind. A line that succeeded earlier is overwritten by a later failure, and the returned `ExecutionResult` misreports the whole run as not executed.

I'll give each iteration its own local flag that starts true and is set false in the same two places as now. After the try/finally, I'll OR it into `executed`. That keeps the per-line logic intact, and `executed` stays false when no line matches at all. I'm choosing this over breaking out of the loop after the first success, because every matching line should still run. `markAsPrinted` and the error collection need no change. A test should use two matching lines where the first succeeds and the second throws, and expect executed true with one error recorded. It should also check that all lines failing gives false.